The efficiency figure in the general info panel is wrong whenever there is more than one unit type. It adds up a running ratio on each pass, so two units of 10 MHash/s at 5 W each show 4 instead of 2. It should show total hashing rate divided by total power, and 0 when there is no power.

Inside the loop over `us`, each unit adds its rate times `currentUnits` times `hashingRateMultiplier` to `hashingRate`, and does the same for power into `powerRating`. Then, still in the loop, `efficiency` gets `hashingRate / powerRating` added to it. That adds a cumulative ratio once per unit, so the result grows with the number of entries instead of staying a true ratio. When `powerRating` is still 0 early in the loop, `efficiency` is set to 0, which throws away nothing because no ratio has been added yet.

The fix is to finish building both totals in the loop and then compute `efficiency` once, after the loop. It should be the total rate over the total power, or 0 when `powerRating` is not above zero. This also guards the division.

A test should check these cases:
- Two identical units give the single-unit ratio, not its multiple.
- An array with all zero power gives 0.
- An empty `us` gives 0.

The multipliers scale the rate and the power separately, so they still affect the ratio.